The GridItem code carries leftover noise that makes it harder to read. It has a redundant bool cast on a Unity object check, a stray local name (gridItemX) in CheckSimilar, and a pointless .gameObject hop on a field that is already a GameObject. This should be tidied so the grid scripts read consistently, with no change in behaviour.

In this class, the adjacency check writes `if ((bool)gridItem)`. Unity's implicit bool conversion already does exactly what the cast does, so the cast adds nothing. CheckSimilar names its local `gridItemX`, which suggests an axis rather than the component it holds. SetAvailableToX2PowerUp calls `_notAvailableGameObject.gameObject.SetActive`. Going by the field name and that usage, `_notAvailableGameObject` is probably already a GameObject, so `.gameObject` just returns itself; I should confirm the field's declared type. I'll drop the cast, rename the local to `gridItem`, and call SetActive directly. All three are purely cosmetic.

This sits alongside the same kind of cleanup in the neighbouring grid scripts: removing the redundant `(GameObject)` cast on Instantiate, dropping `.gameObject` on list entries that are already GameObjects, and clearer local names such as `lastTaken`, `chainSum` and `gridItem`. I'm keeping the comparisons, bounds and matching logic exactly as they are. Nothing new needs testing. Existing behaviour around adjacency, similarity matching and the x2 power-up overlay toggle should still pass unchanged, and a quick compile plus a play-through of selecting and matching tiles is enough to confirm it.